The product's root namespace is being recased from "Zenvalix" to "ZenvaLix" across the codebase. This price-group controller still declares its namespace and imports under the old casing, and it names the authorize attribute with a fully qualified old-cased path. Those references need to match the new casing. Otherwise the controller falls out of step with the renamed namespaces and will probably fail to compile.

The price-groups controller declares itself in Zenvalix.Headless.API.Controllers.V1. It imports the request and view models, application services, authentication, domain, the claim binder and infrastructure logging, all under the Zenvalix root. Its GET endpoint also carries a fully qualified Zenvalix.Headless.Authentication.Authorize attribute. C# namespaces are case-sensitive. Once the rest of the solution moves to ZenvaLix, every one of these names probably stops resolving. The sibling controllers for shipping methods, payment methods, countries and baskets are being recased the same way.

The fix is a case-only rename of the namespace declaration, each using directive and the qualified attribute path. I am leaving the attribute fully qualified rather than shortening it to Authorize. The qualification is likely there to avoid a clash with System.Web.Http's AuthorizeAttribute, and other controllers solve the same clash with an alias, not the short name. I change nothing else: route prefix, operation metadata, the claim bindings for legacyStoreId and clientId, and the doc comments all stay as they are. The string literals and XML comments don't contain the root name, so I don't expect anything to be missed there.

What still needs a look is everything outside the C# sources that may spell the old casing:
- assembly names
- project files
- XML doc paths
- DI registrations
- reflection-based type lookups

The test I want is a clean build plus the existing endpoint tests, showing the route and the authorization behaviour are unchanged.